The knowledge library's text helpers name their parameters unevenly. Chunking takes "maxWords"/"overlapWords", while the query builders take a vague "limit" that does not say what it limits. The record types that feed the library are also getting clearer names. I want these helpers to read consistently and say what they count, and every caller in the library must keep compiling. Chunk size, overlap and the number of query terms must stay exactly as they are.

KnowledgeLibrary calls the helpers with named arguments. During import it cuts each section, or the whole document text when there are no sections, using KnowledgeText.Chunk with maxWords: 1400 and overlapWords: 150. Search builds its match with KnowledgeText.FtsQuery(question, limit: 14), and the subject lookup uses KnowledgeText.TitleQuery(question, limit: 14). The helpers' parameters are being renamed to size/overlap and maxTerms, so these named arguments stop compiling. "maxTerms" also says what the 14 caps, which "limit" did not. The same clean-up is going through KnowledgeSource and KnowledgeDocument (Name, Credit, License, Url, Text, AlsoCalled). Other code that builds or reads those records, or calls these helpers, probably needs the same update, and I still need to check for it.

I keep named arguments instead of switching to positional ones. With two adjacent integers, 1400 and 150, a silent swap of size and overlap would be easy and would still compile. I leave the numbers alone, so the behaviour stays the same. I still need to confirm that Chunk's size is still counted in words now that the name no longer says so. If it changed, 1400 would mean something else. A test should pin this down: importing a long document gives the same chunk count and overlap as before, and Search with a long question still caps the query at 14 terms and returns the same passages.